In the lobby player list drawing code, the icon-drawing blocks for the chat/talking indicator and the ready/not-ready markers all compute their scale factor into a local named `c`. The name says nothing about what the value is. That makes these blocks harder to read and to change without mistakes, because the same one-letter name is reused in three separate places. I want the local renamed to something that says it is the icon's draw scale. Rendering behaviour must stay exactly the same, with no change to sizes, positions or colours.

Today each of the three blocks declares a local float `c`. In the chat block it is 0.9f times `nameSize.Y` divided by `tex.Height`, and in the two ready blocks the divisor is `readyTexture.Height`. Each block then passes `c` as the scale argument to `renderer.DrawFixed`, together with a centred origin of half the texture's width and height. So `c` is the factor that sizes an icon to 90% of the name text height. The single letter hides that, and a reader has to follow it into the DrawFixed call to work out what it means.

I'll rename it to `iconScale` in all three places: the chat icon, the networked gamer's ready/not-ready icon, and the local `playerData` ready/not-ready icon. Each `c` is declared inside its own if-block, so every rename stays local. I have to update the declaration and every use in that scope, including both the IsReady and not-ready branches that share the variable. If I missed a use, the build would fail rather than pick up a different value, since there is no outer `c` in these scopes to fall back on. It is still worth a quick scan to make sure the new name doesn't clash with a field or another local in the surrounding methods.

I considered pulling the repeated formula into a helper, or sharing a single value across the ready branches. I'm not doing that here. The chat icon scales against a different texture than the ready icons. Also, the not-ready branch currently scales `notReadyTexture` using `readyTexture.Height`, so a helper would make me decide whether that stays or changes. That is a behaviour question, and it is out of scope for a rename that is meant to leave the output identical.

No other code needs to change. The expression, the arguments and the call order all stay the same, so there is nothing new to test. The check is that the project compiles and that the lobby screen draws the chat and ready icons at the same size and position as before. If screenshot or visual checks exist for this screen, they should match exactly.